In the DM text editor, changing the extraction category leaves the individual-text fields showing what the previous category had, or nothing suited to the new one. When the user picks a category such as 買上累計, those fields should show that category's items, so the wording matches the kind of mailing being prepared.

The DM text editor has a Combo抽出区分 combo and a row of Txt個別文章 text boxes for the individual text. Those boxes are apparently filled once, when the form opens. Changing the selected category probably does not refresh them. So after a switch, the editor shows text that does not fit the chosen extraction. I want the category change itself to drive the reload, so the fields always follow the current selection. I still need to look at how the form loads each category's items, so the same path can run again from the selection-change handler.

One edge case: a reload must not fight with any text the user has already typed. I also want the open state and a switched state to go through the same load logic.

For the test I start with new data and open the editor on "新規". I record the individual-text values, set SelectedItem to 買上累計, record them again, and cancel. The test pins two things. The starting values contain nothing with お買上の額. After the switch, the third box, trimmed, reads お買上の額.